In the Java binding wrapper for ImageRequestOptions.Builder, the native callback for SetImageLoadedCallback uses names that don't match the Java parameter. These are the double-underscore native handle parameter and the generic local p0. This makes the marshaling code hard to read and inconsistent with how parameters should be named. It should use names that reflect the Java parameter, callback.

Right now n_SetImageLoadedCallback_Lcom_elnonix_images_ImageLoader_ImageLoadedCallback_ takes jnienv, native__this and native__callback. It resolves __this as the Builder, wraps native__callback into an IImageLoaderImageLoadedCallback stored in p0, and returns the local JNI handle of __this.SetImageLoadedCallback(p0). The double underscore in native__callback makes it look like the reserved this handle and not the ordinary parameter. The name p0 says nothing about what it holds.

I'll rename the native parameter to native_callback and the local to callback. The this-handle keeps the native__this / __this pair, so the two kinds stay visibly distinct. Behaviour is unchanged: the same GetObject call with DoNotTransfer and the same ToLocalJniHandle return. The parameter only comes through the native signature, so no callers need updating. The other n_ methods in this file probably still deserve a look for the same naming. A test only needs to confirm that setting a callback through the binding still returns the builder and delivers the callback.